Each call to AskForReview on Android leaves the Java wrapper objects it creates to read the app's package name (the UnityPlayer class, the current activity and the application context) unreleased until garbage collection. These wrappers should be freed as soon as the package name has been read, so that repeated calls do not pile up native references.

Right now AskForReview builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity, and calls getApplicationContext on it. It keeps all three as locals only to call getPackageName once. None of them is disposed, so the JNI references they hold stay alive until the finalizers run. AndroidJavaClass and AndroidJavaObject are IDisposable, so nesting using blocks is the simple fix. I declare app_id outside the blocks and assign it inside. The string comes back as a managed string, so it stays valid after disposal. Disposal also happens if getPackageName throws.

The rest of the method uses only app_id, so nothing later depends on the disposed objects. Other methods in this class probably fetch the activity the same way and likely need a look for the same pattern. A useful test checks that AskForReview still receives the correct package name and still reaches the "ask now" path when launchesUntilPrompt, hoursUntilFirstPrompt and hoursBetweenPrompts are all zero.